In the display commands that build a game, two factory-style overrides store their result in a local variable only to return it on the next line. Return the created value directly in both, so the methods read cleanly. Behaviour must stay exactly the same.

CreateGameFromAddtionalData in DisplayReloadGameV2Command casts game.NetworkGameInfos.AdditionalGameData to BVBAdditionalData. It then passes that object's GameType, GameId, TurnTimeInMinutes, SortedPlayerNamePairs, SetupRule and RandomSeed to GameLogicController.CreateNewGame, puts the result in newGame, and returns newGame. The local adds nothing. Nothing else reads it, and it has no extra logic. CreateGameData in DisplayStartGameCommand has the same shape with a gameData object initializer. I change both together so the sibling commands stay consistent.

I return the call result directly. The arguments and their order stay exactly as they are, so the evaluation order and any exception coming from the cast or from CreateNewGame are unchanged. I also leave the oddly spelled method name alone, because renaming an override would mean changing the base class and every other implementation. That is a separate job. No new test is needed. The existing start and reload paths should still produce a game with the same setup rule and random seed, and that is what should pin it down.